`ListDataProvider.GetRow` fails for lookups callers reasonably expect to work. A non-string value, such as an integer code, throws instead of matching the row whose value member has that text. After the provider is requeried, rows that came back with the new data still cannot be found. Both cases should resolve, because stored values arrive in many types and lookups must see current data.

Right now `GetRow` returns null for null, DBNull and empty values, but every other value goes through a `(string)` cast before `FindExactMatch`, so an int throws. I'll compare `value.ToString()` instead, which keeps the null and empty guard and lets an int like 1 match a "1" in the value column. Non-integral numbers would probably depend on culture formatting, but integer codes are the case I need.

The second problem is in `Requery`. It only refetches the filtered table, while `GetRow` searches `UnfilteredGridDataSource`, whose cache keeps its first result for good. Refreshing that cache eagerly inside `Requery` is an option, but setting `_unfilteredDataTable` to null lets it reload lazily on the next lookup, which is simpler.

For tests, a Formats provider keyed on `CorrespondenceCode` should return the "##-###" mask from `GetRow(1)`. In the Departments requery test I'll set `ValueMember` and assert `GetRow("D40")` is null before the save. That lookup also fills the unfiltered cache, which is what exposes the stale-cache bug. After the requery fires once, the same lookup should return the row named "Logistics".